In the Leprechaun Legends slot (LEPR_LEGENDS_V1), a free spin that retriggers but pays nothing, locks no new wild and triggers no rainbow does not reliably give the player the notice of how many spins it adds. Every retrigger should tell the player about the extra spins, whether or not it wins, so they are not left wondering where the added spins came from.

In the spin-result handler, the index of the finished free spin, FreeSpinIdx = M_iFreeSpinsPlayed - 1, is worked out only inside the M_bIsFreeSpin branch. It feeds isCheckPlusWin and the win total. But the two places that show FreeSpinRetriggerNotify work out the index again from M_iFreeSpinsPlayed at the moment they run. Those paths run later, probably after the counter or the free-spin state has moved on, especially on the quiet path with no win, no wild and no rainbow. So the count shown can come from the wrong summary, and isCheckPlusWin and the text may not agree. My fix is to work out FreeSpinIdx once, at the top of the handler, before the status reset and outside the free-spin branch, and to use it for the notice near the balance setup. In the respin-scatter path I use spinSummary.RetriggerAmount, the summary that path already reads, and not look it up again. I keep the existing "played - 1" comment with the new spot.

The test seeds a first spin with three scatters whose single bonus holds no reels_to_respin and has a spin summary with spins_won above zero, no reel_wins, no rainbow_triggered and no WILD in new_wilds. It plays the free spins to the summary and gathers each text shown in FreeSpinWinNotify/MessageLabel. It then asserts that some notice starts with "5\n".